The beam preparation code no longer builds against the rest of the connection code. Its Polygon alias points at the geometry type where the model-side Polygon is needed, and its error logging call no longer matches what Connection.LogError expects. The component should compile again and keep reporting a malformed beam preps object as an error.

This file aliases Polygon to Tekla.Structures.Geometry3d.Polygon. The polygons built here probably feed model operations, which expect Tekla.Structures.Model.Polygon. A sibling file is making the same kind of fix by moving its Plane alias to Tekla.Structures.Model.Plane. I'll retarget the alias rather than qualify each use, so every existing Polygon reference follows without edits. I still need to check each use compiles against the Model type, since its point list and members differ from the geometry one.

LogError now seems to take a fourth argument, probably the id of the part at fault. When the beam preps object is missing or not an object, there is no part to name, so I pass -1 and keep the message, level, part type and the VelnotoException. Other LogError callers in this file and elsewhere need the same check. A test should feed a missing or non-object beam preps value and assert the BeamPrep error is logged and the exception thrown.